The test classes are named after issue numbers with odd slot suffixes, such as Issue89ColumnTests_d89b, and their summaries open with "Issue 89:". From these names a reader can't tell what a test checks. The names and summaries should describe the behaviour each class pins down.

This class is called Issue89ColumnTests_d89b, and its summary starts with "Issue 89:". It checks that the values the jobs set into 007's byte and 16-bit columns reload as themselves. Those values are written through `(byte)`, `Convert.ToByte` and `(ushort)` and read back with `GetByte`/`GetUInt16`. The issue number and the suffix say nothing about any of that. I'll rename the class SavedValueColumnTests and drop the issue prefix from the summary, keeping the rest of the sentence. The class body and the case table stay as they are.

The catch is that other test classes use this class's nested RecordingWriter through Issue89ColumnTests_d89b.RecordingWriter.Into(row). That includes the placeholder, weather-range and flags-column tests. Every one of those references has to move to SavedValueColumnTests.RecordingWriter, or the test project won't build. A project-wide search for the old name should catch them all. I'm giving the sibling Issue-numbered classes the same treatment so the naming stays consistent. No test behaviour changes, so a clean build and an unchanged pass count are enough to confirm the work.